The start-up test for the main window checks the live dock layout and the logic editor text. Other tests in the same shared app change the layout, so the check can fail depending on test order. The test should judge the standard windows and the logic text as they were right after start.

Today MainWindowStartsWithItsStandardDockWindows asks the running MainForm, through app.Ui, where CalbedorDoc, LogicDoc and the browser currently sit. It also reads LogicCodeTextBox.Text at that moment. The fixture launches one MainForm for all tests, and other tests move or hide windows and edit text. So a run where they go first breaks an assertion that is really about start-up. The cause is when the check looks, not what it checks. Reordering tests or resetting the layout would be fragile. I would rather have the fixture record a snapshot once, right after Shown fires and before the message-box closer timer is started.

I plan to key the snapshot by window type name and store each window's DockState as text. A window not in Main_DockPanel, or hidden, gets "-", so a missing window reads distinctly. The test then asserts Document for CalbedorDoc and LogicDoc and DockLeft for ProjectBrowser. That is stricter for LogicDoc than the old not-hidden check. It still asserts that the saved logic text contains "void main()". The test file no longer needs the Forms and Docking usings.